When the page opens it shows the grade saved under "PlayerGrade", but the picker stays unselected. Until the pupil picks a grade, opening or closing the answers does nothing for that grade. The answer buttons should use the saved grade until a grade is picked. Also, pressing back while the answers are showing should not step back through a tips page behind them.

Today `maakAntwOop` and `maakAntwToe` both read `pickerGrade.SelectedItem as string`. The constructor deliberately leaves the picker unselected, so that value is null until the pupil picks a grade. No "Grade 4"-style branch matches, and the answers never open or close even though the page already shows a saved grade. I keep the picker unselected, as the constructor's comment describes. In both handlers I fall back to `Preferences.Default.Get("PlayerGrade", "Grade X")` when `SelectedItem` is null, so a grade the pupil picks still wins. If nothing is saved, the default "Grade X" matches no branch and both handlers still open or close no answers, as they do now. I also update the constructor's summary to describe this fallback.

`OnBackButtonPressed` has a second problem. The picker is locked while the answers show, but the handler still uses the picked grade. It can then call `Grade4WebView.GoBack()` on a tips view hidden behind the answers. I make it read the grade only when `pickerGrade.IsEnabled` is true and use null otherwise, so no tips view is walked while the answers are open. What the handler does with a null grade further down still needs a look.

Tests should check four things:
- With a saved grade and no pick, opening the answers shows them for that grade.
- Closing the answers unlocks the picker and hides them.
- Back pressed while the answers show does not move `Grade4WebView`.
- After the pupil picks a grade, the picked grade is used instead of the saved one.